Several report-building methods return null through an explicit cast, `(System.Data.DataTable)null`, and a related `Select` call casts a field to `DataTable` first. These casts add noise and hide intent. They should go, and the code should behave exactly as it does now.

The report methods return `(System.Data.DataTable)null` in three places. Two are when the filtered `txnquery` has no rows. The third is when `report.Rows.Count == 0` after the join. Each method returns a DataTable in every path, so the compiler can already infer the type of a bare `null` here. The cast adds nothing. Since the result is the same null reference either way, dropping the cast changes nothing about what callers receive. The comments saying an empty result ends in null stay true, so I keep them and the null-on-empty behavior unchanged.

The same cleanup applies to the FTD penalty code. There, `dtFTDDesg` is cast to `DataTable` before `Select`. That cast is only redundant if the field is already declared as `DataTable`, which I still need to check. Otherwise the build breaks. No new tests are needed, only that existing callers still get null for empty results.